The test double in Tests.Recordings passes on whatever its answer delegate returns. When a test leaves a member unanswered, value-typed returns come back null and observables come back as null. Subscriptions then fail inside the code under test. Unanswered members should return harmless defaults, so tests only need to answer the calls they care about.

Right now Invoke just returns this.answer(targetMethod.Name, args). The new event list test answers its mediator, midnight notifier and metadata event notifier with null. It also answers only get_Timestamp on the view model. So any other value-typed member hands null back through the DispatchProxy, which probably fails when it unboxes. Any IObservable<T> member hands back null, and code that subscribes to a notifier breaks. Asking every test to answer every member would bury what the test is actually about.

So when the answer is null and the return type is not void, I fall back on the return type. A value type gets Activator.CreateInstance. A closed IObservable<> gets an observable that never raises, built by reflection as a small internal Never<T>. It is its own do-nothing subscription, so a subscribe and a later dispose both work. Everything else stays null. A non-null answer always wins.

A test should pin down that an unanswered bool or DateTime comes back as default, and that subscribing to an unanswered observable neither throws nor raises.